If someone picks a language from the menu before logging in for the first time, the app's registry key already exists but holds only the language. Login then treats setup as done, and the default user and admin passwords are never stored. First-run defaults should still be written in this case.

IsRegeditItemExist walks the subkey names and returns true as soon as it finds one equal to "LORBELIX", ignoring case. It does not look inside the key. The language setting is written into the same key, so choosing a language first creates the key early. The login-loaded path then sees "exists" and skips writing the default "user" and "admin" values. The key only means "setup done" if it also holds the credentials.

I could make the language menu write the defaults as well, but that spreads first-run logic across two places. I'll tighten the single check instead. When the name matches, it opens that subkey and requires a non-null "admin" value. Checking "admin" alone is probably enough, since the defaults are likely written together; that still needs a look. The summary comment should say "already stores the password." The test should start from an empty key, set only "language", run Login_Loaded, and then expect "user" and "admin" to be filled in.